Text traced to the log window often shows up twice. A Trace.WriteLine with a category, or a Trace.Write of an exception or other object, ends up in the text box more than once, which makes the log hard to read. Each trace call should add its text exactly once, without the category. Separately, tracing from a background thread can hang the application while the UI thread is busy, and that should no longer happen.

The listener overrides the category and object overloads of Write and WriteLine. Each one first calls the matching base method and then appends its own text through ProcessTextDelegate. The base TraceListener overloads format the message and pass it on to Write(string) or WriteLine(string). This listener overrides those as well, so the same text gets appended a second time, in the base's format. The fix is to drop the base calls and let each overload append once by itself. That also drops the category from the output, which the WriteLine(string, string) comment already describes as intended. The exception branches in Write(object) and WriteLine(object) then produce the only copy of an exception's text. I'll put a short summary comment above the overloads so nobody adds the base calls back.

The hang comes from ProcessTextDelegate using box.Invoke when called off the UI thread. That call blocks until the UI thread runs the append. If the UI thread is itself waiting for the trace lock that the calling thread holds, neither thread can continue. Switching to BeginInvoke queues the append and returns at once. The trade-off is that text from other threads appears a little after the trace call returns. I still need to check how the box behaves before its handle exists or after it is disposed.

The test should trace a WriteLine with a category and a Write of an exception. It should then assert that each string appears exactly once in the memo. Those calls probably run on the thread that owns the box, so they append directly and can be checked right away.